When a report graph is requested with only one side given, such as 800 by 0, the graph data source builds a drawing rectangle that is 800 wide and 0 high. The result is an unusable, zero-height image. A request that is missing either side should fall back to the chart's own size, the same as a request that gives no size at all.

In TReportGraphDataSource, the sizing branch that runs once the main chart is found takes the requested size whenever either aHeight or aWidth is positive. It sets R.Left and R.Top to 0 and R.Right to aWidth, and presumably R.Bottom to aHeight. The comment there even says that 800 by 0 gives a rectangle 800 wide and 0 high. Only when both values are zero or less is the chart's own rectangle used, so a one-sided request produces a degenerate rectangle. I could try to derive the missing side from the chart's aspect ratio. That would be new behaviour, though, and callers would have to reason about it. The simpler rule is that a caller-supplied size is used only when both sides are positive and the chart's own rectangle is used otherwise. That means changing the or to an and and rewriting the comment to match. Negative values in either position then also fall back, which is consistent.

For the test, I load the existing graph template into a workspace, the same way the neighbouring report template tests do. I call DrawGraph(0, 0) and DrawGraph(800, 0) on the same data source and assert that ImageWidth and ImageHeight match. The cleanup has to restore the COM server mode, the main form and the analysis API, and delete the template file.